The UI test helpers give no way to drive a file Open or Save dialog. Any code under test that opens one blocks the test thread on a modal window. Tests need to answer such dialogs with chosen paths, one per dialog and in order, and to dismiss any other modal dialog that pops up. This matters most under Mono's own dialogs, so that flows which pick files can be tested unattended.

The helper module already reaches into forms by reflection, through Llamar for private methods. It has nothing for modal dialogs, though, and ShowDialog blocks the caller. Anything answering the dialog has to run from the message loop that the dialog itself pumps. A WinForms Timer fits, because its Tick fires on the UI thread while the modal loop runs. So I return the Timer, and the test stops answering by disposing it. Each tick walks Application.OpenForms, flattens every form's control tree breadth-first into one list, and looks for the file name box. In Mono's dialog that is a plain ComboBox with DropDownStyle set to DropDown. I check the exact type, not any subclass, so derived combos in the application's own forms are not mistaken for it.

If the form is modal, has that box, and paths are still queued, I set the text and click the button whose text is "Open" or "Save". Any other modal form gets closed, so a stray message box cannot hang the run. First() throws if that button is missing, which surfaces a changed dialog loudly. A test should check that two dialogs in a row get the two paths in order. It should also check that once the queue is empty, a further dialog is closed, not answered.